When a WAV file is loaded through the XAudio2 audio manager, the test only checks duration and format. It never checks that the loaded sound can be traced back to its source path. The test should confirm that the sound's unique identifier equals the file path it was loaded from, for both streaming and non-streaming loads.

The LoadsWavFiles test builds a temporary WAV with WavFile(8000, 0.5f, format) and passes the result straight into aud.Sounds.LoadSound together with the stream flag. It then checks the duration, and it checks the wave format on either an XA2StreamingSound or an XA2SimpleSound. Because the path is never stored in a variable, the test cannot compare it against anything on the sound. So nothing pins down that sound.Parameters.UniqueIdent holds the source path. Other code probably uses that identifier to deduplicate or look up loaded sounds.

I will keep the path in a local variable, pass it to LoadSound, and assert that it equals sound.Parameters.UniqueIdent. The assertion goes before the duration and format checks. It runs for both values of the stream flag, which covers the streaming and the simple code paths. Every other assertion stays the same. I still need to look at whether the null backend, which has its own new tests, sets this identifier the same way.